The boss timer script holds the countdown math in locals with vague names: a DateTime called a, an elapsed-seconds count called hidden, and a display string called temp. It also imports UnityEngine.UI, which nothing in it uses, since the label is an NGUI UILabel. This makes the countdown hard to follow. The names should say what each value means, and the dead import should go. The shown text and behaviour must stay exactly the same.

Update reads WBOSSTIME from the DumScripts component on "Dum" and subtracts it from DateTime.Now. It rounds the total seconds with Convert.ToInt32 and takes that from WBossratetime to get the seconds left. From that it builds an hours/minutes/seconds string, with hours wrapped at 24. It adds "가능" or "남음" depending on UIWMain_Boss_bool, then writes the result to the Label_Boss_Per child's UILabel. The logic is sound. The problem is readability. "hidden" suggests nothing about elapsed time, and "a" and "temp" carry no meaning at all. I'll rename them to start, passed and text. The existing comment already talks about "whole seconds since WBOSSTIME", so passed fits. Naming the string "text" shadows nothing here, because the property is reached through GetComponent<UILabel>().text.

I'm deliberately not caching the repeated GameObject.Find("Dum").GetComponent<DumScripts>() calls or restructuring the formatting. That would change behaviour-adjacent code in a pure rename pass. The same kind of cleanup is going through the sibling scripts, which also drop the unused UnityEngine.UI import. Here I need to confirm nothing in the file relies on that namespace: UILabel is NGUI, not UnityEngine.UI, so the removal should be fine. The worked example in the comment must still hold. With WBossratetime 7200 and 1800 seconds passed, the label should read 1시간30분0초 followed by the suffix. A check of that output, plus the suffix for both bool states, pins the behaviour. The file should also still compile.